Before any `BECommonPublicSystemInfo` is written to the database, callers need a way to tell whether its string fields fit their table columns. Today an over-length AppAlias, AppId or AppName is only caught when the database rejects it, with an unhelpful error. The entity should report whether it is valid, and if not, which field is too long and what its limit is.

Today `BECommonPublicSystemInfo` only derives from `BusinessEntityBase` and carries plain auto-properties, so nothing checks string lengths before persistence. The column limits I am working from are AppAlias 16, AppId 10 and AppName 128. The same gap exists across the sibling entities (edition, module, system info, update distribution and others), and I am giving them all one shape. Each class implements `IBusinessEntityBase` and exposes two methods. `Validate()` returns true when all fields fit. `GetInvalidMessage()` returns a Japanese message naming the first field over its limit, or an empty string when all fit. `Validate` is defined in terms of the message, so the two cannot disagree. I probably need to confirm that `IBusinessEntityBase` declares exactly these two members.

On edge cases, null strings count as valid and only lengths above the limit fail, so a value of exactly 16 characters is accepted. Tests should cover several cases: nulls, values exactly at each limit, values one character over each limit, and the ordering when several fields are too long. AppAlias is checked first in this class.